The weapon-purchase test in the home-screen flow selects a weapon by its index in the item list and fires "OnClick" on it directly. It does not confirm which weapon it opens. The test should check that the intended weapon (Assault Rifle) is in that slot, then select it the way a player would, so it fails clearly if the list order changes.

Right now the test boots to home, grants 100 hard currency and opens the weapon menu. It then takes `Items()[2]` and calls `SendMessage("OnClick")` on its game object. That skips the normal click path and depends on the list order without ever saying which weapon sits at that index. If the order shifts, the test would buy a different weapon, or the popup assertion would fail for a reason that is hard to trace.

I will first assert that `Player.Screen()` contains "Grid/WeaponItem(Clone)[3]/LabelWeaponName: Assault Rifle". Then I will use the same `Click` helper the rest of the test uses, on `Weapon + "WeaponScrollView/Grid/WeaponItem(Clone)[3]"`. The screen path appears to count from 1, so `[3]` probably matches the old zero-based index 2. I should confirm that. The later steps stay as they are: BuyFrame/BtnBuy, the POPUP_NEED_STAR_TITLE check and BtnOK. Other tests that still use `Items()` may need the same treatment.